The code that writes and reads this indicator configuration's ENIP descriptions is harder to follow than it should be. Loop variables have an unclear name (decDescription). The field advance after each description's text is a bare 32, separate from the text-length limit the same loop already uses to size its buffers. There are also stray parentheses around simple byte assignments. I want this code tidied so it reads like the sibling configuration classes, which are being cleaned up the same way. The bytes sent to and read from the device must not change at all.

Today both directions loop over EnipDescriptions.Size. When writing, each description contributes a ushort EnipAddress. If Text is non-empty, it is encoded in code page 1251 into a buffer of TouchEnipDecription.MaximumTextLength bytes, with each byte pair swapped, and copied into the output. The index then advances by a literal 32 whether or not text was written. A second loop emits VoltageCoefficient and CurrentCoefficient for every slot. Slots past Count get a fresh TouchEnipDecription, so the block always has a fixed size. Reading mirrors this: it builds descriptions from address and text, advances by 32, and then fills the coefficients from a separate cursor, enipPosition, which starts at 1088 plus the starting index.

Nothing is functionally broken. The issue is that the text width is stated twice. The local buffers are sized by MaximumTextLength, but the stride uses 32. If those two ever disagree, the pair-swap would fill one width while the cursor moves by another, and every later field would shift. Tying the stride to MaximumTextLength makes that mismatch impossible. Before relying on this, I need to confirm that MaximumTextLength really is 32. If it is not, this edit would move the on-wire layout, and I want a pure refactor. The 1088 offset probably equals Size times (2 + 32), so it also quietly depends on the text width. I'll leave that literal alone for now rather than rederive it, because getting it wrong would break reading. It's worth noting it as the next candidate once Size for this class is confirmed.

The rename from decDescription to description matches what the other indicator configurations are getting: the seven-segment class renames ipd to description, and the mimic class gets clearer locals such as displayModeValue and measIds. The parentheses around DiscreteInput4Duration in GetBytes and around data[index] in the reader are redundant. Removing them changes nothing in the compiled result. I considered folding the two writer loops into one, or extracting a helper that returns the description-or-default for a slot. The code suggests both, since that selection is duplicated. But either would reorder or restructure serialization, which I don't want to mix with a rename-only cleanup.

Edge cases to keep intact: an empty or null Text still leaves the zeroed text field in place, because the index advance sits outside the IsNullOrEmpty check. The `as` cast still yields null for a non-touch description, exactly as before, so that behavior is unchanged. The pair-swap loop runs to bytes.Length - 1 and still reads MaximumTextLength. Text longer than the buffer would still throw in CopyTo. I'm not changing that here.

Beyond this file, the sibling classes are being renamed in the same spirit. The mimic-related property labelOnMimicDisplays becomes LabelOnMimicDisplays, so any other references to it, in this project or in UI bindings, need a look. Anything that binds by string name would not be caught by the compiler.

For tests, the useful check is a round trip plus a golden byte comparison. Build a configuration with a mix of filled, empty-text and absent description slots, serialize it, and compare the output byte-for-byte with the output from the current code. Then parse it back and check addresses, texts and both coefficients per slot. That pins down the 32-byte stride and the coefficient offset at 1088, and shows that the stride tied to MaximumTextLength matches the old literal.